The comment on the retry path of this file-opening helper says only sharing and lock violations are waited out. It does not say which error codes those are, so a reader has to decode the 32 and 33 in the filter alone. The comment should name them.

The catch clause filters IOException on the low 16 bits of HResult being 32 or 33. In that case it hands the open delegate to InvokeOrDefault with a maxTries of -1, a half-second delay and a null default. The comment already explains the behaviour. It says only sharing or lock violations are waited out, that retrying happens every half second until the file opens, that the call can block while another handle holds the file, and that other errors such as a missing directory are thrown at once. It never ties the words "sharing or lock violation" to the numbers 32 and 33 in the filter, so the magic values stay unexplained next to the code that uses them.

I'm only rewording the comment to say these are Win32 errors 32 and 33, and rewrapping the lines. I'm choosing this over adding named constants because the filter is a single expression and a comment keeps the fix small. Nothing executable changes, so no test needs updating.